The test helper that auto-closes dialogs during a UI action also closes forms that were already open before the action began, and it can re-enter while a close is still running. Tests that open windows and then check them need those forms left alone.

Right now FechandoJanelas starts a Timer with a 300 ms interval. On every tick it closes each form in Application.OpenForms, and it first calls Ver on each one when Ver is given. That includes forms that were open before Acao started, for example a form a test opened earlier that a later step still has to work with. A second problem is that closing a form pumps messages. That can show a message box or fire another tick while the loop is still running, so the handler can run inside itself.

To fix this I will take a snapshot of the open forms before the timer starts and use Except against that snapshot, so only new windows get closed. The other option would be to tag or filter forms by type. That would spread through every test and still break when a test opens a form of the same type. At the start of the tick I will stop the timer, and I will restart it when the loop ends so that nothing re-enters. One edge case: if Acao closes a form that is in the snapshot, that form simply drops out, which is fine. A test should check that a form opened beforehand is still open afterwards, and that a dialog raised inside Acao is passed to Ver and then closed.